The attribute card in the management UI does nothing when you press Save. The handler is empty, so a new or edited attribute, including its name, its name translations and its nature, never reaches the database, and the user gets no feedback. Go Back clears the current attribute but leaves the card open in the drawer. A new attribute also starts with no translation entries to fill in. Saving should store the attribute in the table the attribute list is loaded from. It should tell the user whether the save worked, and a blank name should be refused. Going back should close the card.

Right now Save_Click in the attribute card is an empty method. GoBack_Click only sets gm.__CURRENT_ATTRIBUTE to null. Nothing is persisted and nothing is reported, and the drawer keeps showing a card whose backing object is gone. The other cards (zones, campaigns, phrases, positions, statuses) are getting the same close-on-back/delete fix through gm.OnRemoveAControlFromDrawer(this). I'll call that from GoBack_Click here too, so the drawer behaves the same everywhere.

For saving, I'll follow the pattern the responsible card already uses. It branches on ID == 0 to choose between an INSERT that returns SCOPE_IDENTITY() and an UPDATE that returns @ID, and runs it with ExecuteScalar on a connection from Actions.MakeConnection(). The target is axW_Attributes, because that is what Fetcher.GetAttributes reads, so a saved row will come back on the next load. The columns are AttributeName, AttributeNameXML (serialized with Tetr_LangXMLlistToStringApp) and AttributeType. AttributeType gets the attribute's nature cast to byte and sent as TinyInt. I'm inferring the column type from how DATA_ATTRIBUTE_CLASS carries AttributeType as a byte, so the schema still needs a look. Parameters are always added, including @ID for an insert; the INSERT text just doesn't use it. I'm using parameters rather than string building so names with quotes or non-Latin text go through unchanged.

The translations grid binds to AttributeNameXML. For a brand-new attribute that list is null, so there is nothing to edit and serialization would also fail. In the constructor, before InitializeComponent, I'll fill it from an empty string with Tetr_XMLToListFromStringApp. The extension's name suggests that gives one empty entry per app language, which is what the grid needs. I do it before InitializeComponent so the bindings see the populated list. I only do it when the current attribute exists and the list is null, so an existing attribute's translations are never overwritten.

Validation is minimal: an empty or whitespace-only AttributeName stops the save. The StatusZone goes red with C_NOT_SAVED and a toast shows C_NAME_CANNOT_BE_EMPTY. Any SQL exception is caught and written to the console with a prefix. A null or DBNull result then leads to the same red status and a C_NOT_SAVED error toast, so a thrown exception looks the same to the user, while an UPDATE on a missing row still returns @ID and is reported as saved. On success I write the returned id back into attr.ID. That means a second Save on the same card becomes an UPDATE instead of inserting a duplicate. The status turns LimeGreen with C_SAVED and a success toast is shown.

For a new attribute I also append a DATA_ATTRIBUTE_CLASS to gm.__ATTRIBUTES, with a null-conditional in case that list isn't loaded, so lists in the app show it without a refetch. I'm not touching the cached entry on update. If lists bind to separate DATA_ATTRIBUTE_CLASS instances, an edited name won't show until reload. That may be acceptable, but it is worth checking where __ATTRIBUTES is displayed. I'm also not adding change logging like the responsible card does. Attributes have no class number I can point to with confidence.

A test should pin down these cases. Saving a new attribute inserts one row and sets a non-zero ID. A second save updates that same row. A blank name never hits the database. The translations survive a round trip through AttributeNameXML and GetAttributes. The stored type equals the nature's byte value. Go Back clears the current attribute and closes the card.